Saving an element of this kind does not write its filter list, static item list, SQL query lists or symbology configuration. The element's loading code reads them, but they are lost on save and reload. Saving should write everything loading reads back, so these settings survive a round trip.

The element already overrides LoadSpecialObject to read several child objects: FilterList, StaticItemList, SQLQueryValFiles, SQLQueryFields and SymbologyConfig. There is no matching SaveStart override, so only whatever base.SaveStart writes reaches the archive. I add a SaveStart override that calls base.SaveStart first and then has each of those objects save itself. That keeps the writing symmetric with the reading and puts it at the element level instead of in each caller. A sibling element class probably has the same gap and gets the same override.

The two SQL query lists are written only when Count > 0, so an empty list does not leave an empty node behind. This means load has to handle those nodes being absent. I still need to confirm that LoadSpecialObject leaves the lists empty in that case. A test should save an element with filters, static items, query entries and symbology, reload it, and compare. A second test should do the same with empty query lists and check they come back empty.